The global logger's static reporting methods can throw a NullReferenceException if a subscriber detaches from the progress events on another thread between the null check and the invocation. Those events are raised from background work, so this can happen. Two gaps in the event argument classes also get in the way of consumers. The completion args keep their message private, so handlers cannot read it. The percentage args accept a job id in one constructor but never expose it, so listeners cannot tell which job a percentage update belongs to. Event raising should be robust, and both values should be readable.

Right now WriteLine and ReportPercentage, in both their plain and cancellation-token overloads, read the static event field m_lineProgressCompleteEvent or m_percentageProgressCompleteEvent twice: once for the null check and again to invoke it. These are raised from worker code, and a UI may unsubscribe concurrently. If the last handler is removed between the two reads, the second read yields null and the call throws. The usual fix is to copy the delegate into a local once and then check and invoke only the local. Delegates are immutable, so the snapshot stays valid even if the field changes. A lock around subscription and raise would also work, but it adds contention and risks deadlocks when handlers marshal to the UI thread. The local copy is the idiomatic choice and needs no other change.

I'm applying that pattern in each of those four raise sites. ReportComplete and the top/bottom ReportPercentage overload probably need the same look. If the top/bottom overload delegates to the int overload, it picks up the fix automatically, but I should confirm that. The cancellation semantics stay as they are: when cancellation has been requested, nothing is raised.

In the completion args class, Message is declared private, so subscribers can't read the text passed to ReportComplete. It should be public like Cancelled and JobId. In PercentageProgressArgs, the constructor that takes a jobId assigns only Percentage and Status and drops the id. I'm adding a public JobId property and assigning it in that constructor. The two-argument constructor and the parameterless one leave JobId null, which is acceptable for callers that don't track jobs.

Tests should cover several things. Constructing PercentageProgressArgs with a jobId should expose it through JobId. A completion args instance should expose Message. Raising with no subscribers should not throw. A cancelled token should suppress the raise. A stress test that subscribes and unsubscribes on one thread while reporting on another can show the race is gone, though it will be nondeterministic.